Looking up the latest SMS verification code for a mobile number ignores which trade type it was sent for. A newer code sent for another purpose, such as type 2, can come back when a registration code is requested. The lookup should return only codes of the requested trade type.

The query selects the top row from LANVAREX_SMSCode where mobileNo matches and datetime is at or after @lastTime, ordered by id descending. The method probably already receives a tradeType argument, since a tradeType variable is available to it, but the SQL never filters on it. So when several codes exist for one number, the newest one of any trade type wins. I add TradeType=@TradeType to the WHERE clause and bind it as a TinyInt parameter set from tradeType, the same way mobileNo is bound. I do not filter the rows after fetching them. TOP 1 would already have picked the wrong row, so the filter has to happen in SQL.

The test for GetObjectByTradeTypeAndMobile should insert two type-1 codes and then a newer type-2 code for the same mobile. It should assert that the lookup for Register still returns the second type-1 row, b.